The shape-line navigation and lookup code in the business layer no longer matches the current shape-line item API. It still asks each line whether it is a sub line through the old property name. That property has been renamed across the model, so these helpers no longer build. The helpers find a main line at a location, check a main line, and step to the next or previous line. They should build again and keep exactly the same behaviour.

The helpers in this file take the keys of a shape element's lines and filter or test them by whether each item in shapeLineTable is a subordinate line. The location search returns the first matching key that is not a sub line. The main-line check returns false early for a sub line. The next/previous lookups, when onlyMain is set, drop sub lines from the key list before stepping one position forward or back. They then return nothing if that step falls outside the list or lands on a line at a different Location. All of these read IsSubLine. The item type now exposes that flag as IsSubItem. Other business files are being brought in line with the same renamed API at the same time, such as ShapeLineKeys instead of EnumerateShapeLines, LanvemexClone, Parameter, ShapeCurveTypeForMainLine and ContainsKey.

I am doing a plain rename at every use. I am not adding a compatibility alias on the item or changing any logic. Each negation and early return stays exactly as it is, so the filtering meaning does not change. The boundary handling in the next/previous lookups stays the same: next must be less than the count, previous must not be below zero, and the line must share the same Location. I still need to search for any remaining IsSubLine reference elsewhere. A test should show that, with onlyMain true, the neighbouring main line is found and interleaved sub lines are skipped. It should also check that the main-line check rejects a sub line and that the location search skips sub lines.